In the editor's main window, the "About SEED EDITOR" (バージョン情報) menu item does nothing when clicked. Users expect a dialog showing the editor's name and version, so they can tell which release they are running when they check compatibility or report problems.

The menu item SEEDEDITORのバージョン情報AToolStripMenuItem is on the form, but EditorMain has no Click handler wired to it, so choosing it has no effect. The form already shows the editor name in lblMainTitle and the version in lblVersion. The simplest faithful "about" box joins those two texts, with two spaces between them, and shows them in an OK-only information message. I don't want to build a separate about dialog. Reading the labels keeps the text in step with whatever the main window shows, and no version string has to be duplicated.

I'll use the existing MessageBx wrapper instead of MessageBox.Show directly, like the other handlers in EditorMain. The title comes from TTL_ABOUT_EDITOR(). I still need to check that this title function exists in the message resources, and add it if it doesn't. The handler is bound with Handles, so it needs no separate wiring. A manual check should confirm that the dialog's text matches the two labels and that its title is the about-editor caption.